In the invoice history loop, the counter named `_emptyday` is misleading. It holds how many invoices the current 90-day window returned, not a day or an "empty" flag. That makes the loop's exit condition hard to follow. I'd like it to have a name that says what it counts, with the nearby comment matching, and no change in behaviour.

The method declares a local `_emptyday`, set to 1 before the windows start. For each window whose `InvoiceRet` is non-null, it is reset to 0. It then goes up once per invoice, and the loop breaks if it is still 0, which only happens when `InvoiceRet` is an empty array. The comment above the reset already explains this, but the name fights it: a reader expects a day value or a flag meaning "empty", not a running count. I'll rename it to `invoicesFound` and reword that comment to use the new name. I'll keep it an int with the same initial value, reset and increment, so every window and every break decision stays exactly as it is today.

I could also rework it into a boolean or reshape the exit logic, but that changes semantics. It belongs in a separate, deliberate change rather than a naming cleanup. The variable is declared inside this method, so the rename should be confined to it. I'll still search the method for any other reference I might miss. No new test is needed beyond confirming the existing window queries and early exit behave identically.